The generic list helpers used to be reached through NORMETOList. Across the codebase they now go under the name ValneVo, and the file helpers go under RennoZa instead of NORMETOFile. The install-location chooser in DORSAREN still calls NORMETOList.NotNullOrEmpty, so it breaks once the old name goes. It needs to reference the current helper class so the project keeps building.

The install-location form calls NORMETOList.NotNullOrEmpty<string>(pathList) in two places. In the constructor it decides whether to check installLocationsRadBtn or customInstallLocationRadBtn. In installLocationLv_reload it returns early after clearing the items when there are no paths. Those calls break when NORMETOList is renamed to ValneVo. The normeto.libs code that sorts XmlPatternAndValue trees and reflects object fields is already switching its NotNullOrEmpty, Sort, AddRange and SearchList calls over.

The fix is the same mechanical rename here: point both call sites at ValneVo.NotNullOrEmpty<string> and leave the logic alone. A null or empty pathList should still select the custom-location radio button and leave the list view empty. I'm not adding a shim alias for the old name, because the other files are being moved outright. I still need to search the rest of DORSAREN for leftover NORMETOList or NORMETOFile references. A quick check that the form picks the right radio button for null, empty and populated lists covers the behavior.